The settings field called numericUpDown reads and writes a SelectedIndex that is saved under key 7066 in section 6938, but its name suggests a numeric spinner. It should be renamed to match what it really is, a domain (list) up-down, so the settings code reads honestly and stays easy to maintain.

The loader reads key 7066 from section 6938 of the INI file at folderPath, parses it with int.Parse and assigns it to numericUpDown.SelectedIndex. If the key is missing, it falls back to the control's current index. The save path in DicomExportForm writes the same index back under the same key. A real NumericUpDown has no SelectedIndex, so the field name misleads anyone reading this code. Using SelectedIndex fits a DomainUpDown, though the designer-generated type still needs a look. I'm renaming the field to domainUpDown and not changing how the value is stored. The section, the key and the int.Parse round trip all stay as they are, so existing INI files keep loading.

The rename has to reach every reference: the designer declaration and initialization, any event-handler wiring, and the write in DicomExportForm. A missed reference is a compile error, so the build itself catches it. A test should check that a saved index for key 7066 reloads into domainUpDown.SelectedIndex unchanged.